Daily missions stop advancing after mission 41. When a player finishes 41 and loads mission 42, completing it neither marks it done nor unlocks the next mission or its challenge art, even though the mission table goes further. Players get stuck partway through the series, so the chain has to keep advancing past 41.

In MissionManager, completing a mission saves it with status 2, loads missionID + 1 and saves that one with status 1. It then calls ChallangeInit only while missionID is at most 41. Without that call isOneTimeCall stays false and Update stops checking. So for any mission from 42 on the game never notices the target being reached, and the challenge texture never changes. The fix is to raise the limit so the chain keeps going. I'm probably setting it to 80, assuming that is where the mission data ends; I still need to check the table so ChallangeInit never loads a row that doesn't exist. Removing the limit altogether would risk exactly that, so I'm keeping a bound. The comment should state the new limit too.

The test sets missions 1 to 40 as done and 41 as status 2 with its claim flag at 0, then sets 42 as the current mission and reboots. It should check that missionID loads as 42 and the claim indicator is visible. Then it starts play and sets missionCount to missionTarget. After that, mission 42 should be stored as "2", missionID should be 43, and challengeStartRawImage should show challengeTexture[9].